When the report's rows are processed a second time, for example when it is rendered again after a preview, row handling runs past the end of the detail list and fails. A second pass should show the same rows again, starting from the first one.

onRowChanged walks lxrDetail using a field counter and assumes rows arrive in DataSource order. When counter is 0, it adds lxrDetail[counter] to Detail.Controls. Nothing ever sets counter back to 0, so on a second pass it keeps growing past the list's length and the indexing fails. The event args already carry e.CurrentRow, which tells me when a new pass begins. Using it as the reset signal is simpler than resetting from some outer report event that I would have to find and hook.

Resetting counter alone is not enough. The control from the end of the previous pass is probably still in Detail. Then the counter == 0 branch would add a second row control next to it. So when CurrentRow is 0 and counter is above 0, I remove lxrDetail[counter - 1] before I reset. That assumes the rest of the method leaves exactly that control in Detail after each row, so I still need to check the increment and swap logic further down. On the first pass counter is already 0, so nothing is removed and the behaviour does not change. I update the summary comment to match. A test should run the report twice and check three things: no exception, the same rows appear in order, and Detail holds one row control at a time.